Printing from the page designer has several problems. The copy count the user picks is not necessarily what gets checked, recorded and printed, because a second print dialog appears after the print conditions have been checked. Building a page for printing or cloning can take over the designer's current canvas from the page on screen. Digit runs in the print file are not given the glyph treatment they need before printing. Duplex printing ignores the rasterized print setting that single-page printing honours. The user should see one dialog, and the copies chosen there should be the ones checked, recorded and printed.

At the moment, PrintDuplexA and the manual duplex path do things in this order. They write the XPS, set up a PrintDialog, run UIHelper.PrintConditionsCheck against that dialog's ticket, and then call PDFHelper. PDFHelper creates its own PrintDialog and calls ShowDialog inside PrintPdf. The ticket that was checked is therefore never shown to the user, and the copy count actually printed comes from a second dialog that nothing checks or records. I want one dialog. I will show pd before the conditions check, return if the user cancels, and then record a history entry with pd.PrintTicket.CopyCount ?? 1. That same pd goes down through PrintXpsAsPdf, ManualDuplexPrintXpsAsPdf and PrintPdf, so PrintPdf no longer opens a dialog. A cancelled dialog now returns early, the same way a preview or a failed check does. That skips the page CleanUp loop, so I'll update the comment there to list it.

The second problem is in the designer state. LoadPage sets DesignerCanvas.CurrentDesigner to every canvas it creates, so it ends up pointing at the last one. That is fine for the page on screen. It is wrong when LoadPage builds a non-designer copy for printing, because the copy quietly becomes the current designer. I'll set CurrentDesigner only when IsDesigner is true. I also want canvases to know when they are being built as copies. The thumbnail and the two clone helpers create DesignerCanvas instances and call BindData in a loop. A static IsCloning flag, set before those loops and cleared after them, lets DesignerCanvas skip whatever designer-only wiring it does. LoadPage sets the flag to the inverse of IsDesigner. Exactly what DesignerCanvas does with the flag still needs a look on its side. The alternative would be a constructor argument, but the canvases are created with parameterless constructors in four places and then set up through properties, so a flag around each loop changes less.

Third, the XPS needs its glyph runs patched before it goes to the printer. I'll call XPSDocPagePatching.PatchXPSDoc(filePath) after VisualToXps in PrintCanvas, PrintDuplexA and the manual duplex path, and also in the two paths in the LifelongWpf print class. In the duplex paths the call goes after the preview return, so a preview file is left as written. Digit runs probably render wrongly in print without the extra glyph. Text runs have to stay exactly as they are.

Fourth, PrintDuplex always calls PrintDuplexA. PrintCanvas already chooses a rasterized path through XPSRasterPagedPrint._printRasterized, so PrintDuplex should read the same flag and send the work to PrintDuplexC when it is set.

A few related changes come with this. The PDFHelper signatures gain the PrintDialog parameter. PrintPdf's comment about deleting the PDF after a cancelled dialog no longer applies, because it no longer shows a dialog. The preview command stops calling Process.Start followed by a five-second sleep. It opens the program's own XPS viewer modally instead, and deletes the print files once the viewer closes, so the deletion no longer depends on a guessed delay.

A test should pin down the patch rule without WPF. It builds a one-page XPS with a Glyphs element holding "1925" and another holding "John", then runs PatchXPSDoc through reflection. After that, the digit run should read "1925a" with Indices ";;;,5000;", and the text run should be unchanged with no Indices attribute. The dialog ordering and the IsCloning behaviour depend on UI and are better checked by hand: cancelling the dialog prints nothing and records nothing, and printing leaves the on-screen page as the current designer.